Resuming a saved route should put the player back exactly where the run stopped, and today it does not. The resumed train is placed on the station marker itself rather than at the stop inside the station. The distance label is not pinned as counting on from that stop. A right turn taken automatically at the end of its window is not kept for a resume. The roadside pole in level0 does not visibly move. The level tests need to hold all of this to the intended behaviour.

The resume test in level 1 relaunches, waits two seconds and expects the train at exactly Leg along z. That only holds because the resume spots are the station points themselves. A train parked on the marker sits at the far edge of the station rather than inside its trigger. I want resumed trains to stand a few units short of each later station's marker, while the first station keeps its own point. So the expected z becomes Leg minus LevelScene.StopShort, the same constant the scene builder uses, and the test will not drift if the gap is tuned. I also want the km label pinned. A route of 150 km over two legs reads "75 km" at the stop. After driving past Leg + 300 it should read "94 km", which shows the label counts on from the stop rather than restarting.

AUTO_Turn currently sets only the in-memory GameManager flags for the turns it takes. Because nothing is written to prefs, a resume would forget a turn already taken. Each branch should also store its own key, for example FIRST_RT for the first right. In the auto-turn test I assert that Int("FIRST_RT") is 1 right after isFirstRightTurn becomes true. The left branch gets the same treatment.

For the scenery test I record the pole's start position next to the car's and assert that it has moved after two seconds. The builder will give Move_Pole a value of 2. I suspect its default leaves the pole standing still, which is worth confirming. The builder will also read stations and signals from HomeScene's route data instead of invoking nextLeveldetails by reflection. Its trigger zones will use the scene-style Train_Enter_Event in place of ZoneEvent. Both of those should leave the existing level assertions intact.